The scan code no longer builds against the current model and the framework the project targets. It sets progress and finding fields under names the records do not have. It uses a priority level and version-source values that do not exist. It also multiplies a TimeSpan with an operator that may not be available. Separately, the installed-app coverage row should count apps whose detected executable version disagrees with the version in the registry, which the current check does not do. The scan has to compile again and report that count correctly.

The scan run reports progress and findings through small records, and those records now have different names. The stage wrapper reports completion with `Done: true`, and the vulnerability loop passes `EstimatedRemaining:`. The Windows update check falls back to `Priority.Watch`. The priority set now in use is KnownExploited, ActionNeeded and Review: `Finding.Label` maps exactly those, and the advisory client already emits KnownExploited, ActionNeeded and Review. So the non-KEV Windows update becomes Review, and the progress calls use `Finished:` and `Estimate:`. I still need to check the `ScanProgress` declaration to confirm those parameter names.

The mismatch count in `CheckComputerAsync` filters on evidence whose `Source` is `AppVersionSource.Registry` and then compares the app version with `RegisteredVersion`. If the version came from the registry, it probably matches the registered version by construction, so the count would almost always be zero. What I want to count is the case where the version was read from the executable and the registry holds a different, non-empty version. So the pattern should match `AppVersionSource.Executable`. The enum is no longer declared next to `AppVersionEvidence`, so I need to check where it now lives and that `Executable` is its member name. `IsRegistered` still refers to `PathCopy`, and the `copies` count relies on it.

The remaining-time estimate uses `NvdRequestSpacing * (pendingFetches - 1)`. Other files in this set are moving away from newer APIs: `GeneratedRegex`, `await using`, `Replace` with a `StringComparison`, and `TrimEntries`. So I build the value with `TimeSpan.FromTicks` and a tick multiplication rather than relying on a TimeSpan-by-number operator. The long times int product is exact for any realistic queue length. The null case for one or zero pending fetches stays as it is, and the percentage expression is untouched.

A test should cover several things. Inventory evidence with an Executable source and a different registered version counts as a mismatch. Registry-sourced evidence, or an empty registered version, does not. A pending Windows update without a KEV CVE comes out as Review, and with one it comes out as ActionNeeded. The estimate is null for one pending fetch, and for three it is twice the spacing.